The home-return log line prints the whole sale list alongside the hero's level and HP. Since the scenario now reworks how items reach the sale list, that listing no longer belongs here. The line should report only the hero's level and HP.

Once the dungeon wait finishes, the home step logs the hero's level, current and maximum HP, and every item name in `RPSellItemList`. The scenario is being reorganised. `PlayShop` no longer fills the list itself. `PlayItems` now builds it from what the run brings home and from item balloons, and then prints the items itself with `PrintItems`. The save check also stops counting the sale list. Listing the items at home probably duplicates that later output and ties this line to whatever the run happened to drop, so the log is less stable.

I considered printing only a count instead. That still depends on the drops, and the later steps already cover the items, so I am dropping the clause entirely. The clear-marks line stays as it is. The expected output for this step needs updating so that it pins down the shortened `[Home]` line with level and HP only.